The intraday time-line chart misbehaves in two ways. When the newest data row is stamped before 20:00 on its date, the 720-minute axis is built from 20:00 of that same day, so the morning and afternoon minutes fall on the wrong day and the chart shows nothing or the wrong data. Separately, on machines whose regional settings use a comma as the decimal separator, prices and average prices get corrupted in the comma-separated lists the drawing code reads, so the lines plot wrongly or fail to plot at all. The chart should show the correct session and draw the same way under any locale.

The axis start is built by parsing `curTimeOfDate` plus " 20:00:00" into `yesDate`, and the loop then steps through `_xStepValue` minutes from there. The existing comment says that same date is reused for the later morning and afternoon minutes. So the axis only lines up when the session's evening start is on `curTimeOfDate`. If `lastTime` is earlier than 20:00 on that date, the trading day began the previous evening, and every minute lookup misses. I compare `DateTime.Parse(lastTime)` against `yesDate` and step back one day when it is earlier. That is a small, local check and fits the existing date-based setup better than reworking how `curTimeOfDate` is derived. An edge case is `lastTime` exactly at 20:00: that is not earlier, so no shift, which is correct. It is still worth confirming that `lastTime` always parses. A test should cover a last row at, say, 14:00, and expect the axis to start at 20:00 the day before.

The second bug is about number formatting. `priceTemp.ToString()`, `averageTemp.ToString()`, and the implicit conversions of `priceArr[i]` and `avgArr[i]` in the fallback loop all use the current culture. Under a comma-decimal culture a value like 3,5 adds an extra comma inside the comma-joined string. That shifts every later entry and breaks the per-minute count the drawing code relies on, zeros past the current time included.

I format with `CultureInfo.InvariantCulture` when writing, and parse with `Convert.ToDouble(..., CultureInfo.InvariantCulture)` when reading back in the polyline code. That covers both the `finPrice` computation and `lastPrcVal`. I could switch the separator to something else, but the string format is consumed in several places. Keeping the commas and fixing the culture on both ends is the narrower change. `volTemp` is appended without a culture. It is probably an integer count, so it is unaffected, but that needs a look.

Any other place that parses these lists should be checked for the same issue. A test should run the list building and drawing under a culture such as de-DE. It should check that the price list has exactly `_xStepValue` entries and that fractional prices round-trip unchanged.